The example's printout reports only the text labels on screen, so there is no way to tell which images are being drawn. It should also report the on-screen images, and print them only when they change, just as labels are already handled, so that visual state changes are visible in the output.

Right now Print drains Host.TakeEvents, then builds a " | "-joined string from Host.Drawn. It keeps only entries that start with "label ", strips that prefix, and removes duplicates. It prints that string only when it differs from lastLabels. Textures that are drawn are never summarised, so a change in which images are visible goes unnoticed unless it happens to produce an event. I will generalise the filter-strip-distinct-join step into a small helper that takes the prefix. That serves both "label " and "texture " without copying the LINQ chain. I will add a lastImages field and a separate "images on screen:" line.

I deliberately keep the two change checks independent. If only labels change, the images line stays quiet, and the reverse holds too. On the first call, an empty images string matches the initial "", so nothing prints, which matches how labels already behave. The "texture " prefix is my assumption about how the host records drawn textures, so that still needs a look. Tests should pin down that the images line appears once after a texture change and is suppressed when nothing changed.